A room whose existing booking covers the whole of a reservation's stay should show as taken. It probably shows as free once the same room also has a later, non-overlapping booking (say next month), which risks double-booking. The room must show taken regardless.

The availability check probably looks at only one reservation per room, perhaps the most recently made one or the last row read. With a single booking in camere_rezervari, such as room 102 from yesterday to three days on, that is enough. Add a second booking for the same room, made afterwards and falling next month, and the check likely sees only that one. It finds no overlap with reservation 1's nights and reports the room free. I intend to have the check test every non-cancelled booking of the room against the stay's dates, not tune which single row gets picked.

I will widen ARoomBookedOverTheWholeStayIsShownTaken rather than write a new test. It will insert a second row for room 102 with id 3, from 30.5 to 32.5 days out, so its id sorts after the overlapping booking. The test must still expect 102 to be taken. The 0.5 offsets keep arrival and departure off day boundaries. The query code elsewhere still needs a look to confirm where the single-row choice happens.